The purchase-receipt screen (frmRececpionPedidos) refers to its status column as "Colestatus", unlike the casing of the other column names. The status column should be found and centred reliably when the screen opens from the Almacén menu, so the screen can be driven by automated tests.

While building the grid, the form sets the alignment of each column by looking it up by name. Every name follows the "Col" plus capitalised word pattern (ColCantidadArt, ColImporte, ColImpIva, ColFum), except the status column, which it asks for as "Colestatus". The column is probably declared as ColEstatus. I do not want the lookup to depend on whether the collection happens to ignore case. The simplest fix is to spell the name in the same casing as the others. Renaming the column itself would also work, but it would ripple into any code that reads the column, so I prefer to correct the string.

The same string appears in frmEntradaPorAjuste and frmDevolucion_Proveedor, so I correct it there too. In this pass I also change CboUsuarios.SelectedValue to "0" in all three forms. The Conexiones movement helpers should use Convert.ToString so that an output parameter with no value does not throw.

A test should open each screen through MdiPrincipal as ROOT. It should check that ColEstatus is centred and that the forms load without errors.